The tag-write tests currently build the write, user-data and option dialogs directly, handing each one a client and a grid row. That skips the main window's own path: opening the dialog from the selected row, the check that a row is selected, the 6B-mode refusal, and the antenna choice. I want these tests to drive the dialogs through the main window, the way a user does. I also want coverage for the option dialog's erase, Monza QT and NXP EAS actions, a Super RW write that reads back, and the tips for empty fields and missing selections.

Today WritesKillAndLockOnSelectedTagsShowInTheNextInventory opens its own GClient with sim.Open() and creates a bare MainFormV4. It then constructs FrmEpcWriteEpc, FrmEpcWriteUserdata and FrmEpcOption by hand, passing the client, a GridRow and 0x0F. It also has to call FrmEpcOption_Shown itself to initialise the option dialog. At the end it closes the client directly. None of this exercises the main window's handlers: how they take the current row, which antenna mask they build, or what they refuse. A regression there would go unnoticed.

I want each dialog opened by the handler a user actually triggers: OnWriteEpcClick, btnWriteUserdata_Click, OnOptionClick and OnSuperRwClick. Ui.Dialog<T> is being added to the shared UI helper for this. It clicks the handler, catches the modal T, runs the job inside it, closes it, and rethrows any assertion failure. It also asserts that the dialog appeared at all. Because the real Shown path now runs, the manual FrmEpcOption_Shown calls go away. In this class I add Connected(), which builds the window with Ui.NewMain and connects it with Ui.Open(main, sim). I also add Select(main, epc), which sets the grid's CurrentCell to that tag's EPC cell so the handlers see a selection. The client comes from main.clientConn rather than a separate connection, and each test ends with main.CloseConn() instead of client.Close().

The dialog's antenna no longer comes from a literal 0x0F. It comes from the window's antenna checkboxes. The lock step targets the tag whose access password is 11223344, so I tick antenna 2 with Ui.Antenna before opening the dialog. I am probably relying on the simulator placing that tag on antenna 2, and the comment should say so. The new option test does the same with antenna 3 for its NXP tag. This is worth pinning because a wrong mask from the main window would make these operations miss their tag.

The new option-dialog test works on E20000172211014418900004. It erases two words starting at 0 in the area at index 3. It sets the Monza QT consumer and privacy combos to 1, resets them to 0, and reads them back to confirm they return as 1. It then runs NXP EAS twice: with password 99999999 the dialog should show "Wrong access password", and with 00000000 it should report OPTION_SUCCESS. Ui.Act returns the tip text, which makes the reader's refusal directly assertable. After the dialog closes, an inventory shows the erased words as leading zeros.

The Super RW test first clicks write with empty fields and expects the txt_param_tips tip. It then writes C0DE at start 1 with a password, clears the data field, reads, and expects success with C0DE back in the field.

The guard test checks two refusals in the main window. With no selection, both write handlers return the localized "please select a tag first" text through RCL.Val. With a row selected and the 6B radio button in inventoryModeControl checked, both return MainFormV4.NO_SUPPORT. One detail matters for the helper: a handler such as OnWriteEpcClick can share its name with a base-class On... method. The reflective invoke therefore has to match by name and parameter count, or the lookup by name alone may find more than one method and fail as ambiguous.